When the studio is entered from the pack choice and the stylus stays still, its idle prompt never plays. The studio's menu registers its inactivity prompts, but they are dropped in the same event, so the screen never tells the user what to do. What is wanted is that a newly entered screen's prompts survive that moment and play after a quiet spell. A later new menu, such as the global choice menu, or a moving stylus should still stop or put off the prompt as they do today.

Today cancelResponseForInactivity clears m_prompts outright and stops the timer. World.StartMenu calls it to drop the previous screen's prompts, but it does so in the same event right after the new menu has registered its own. The cancel cannot tell the old registrations from the new ones, so it wipes the prompt that was just registered, and the studio stays silent. I could reorder StartMenu so that it cancels before the menu registers, but that probably means changing how every menu is started. It is simpler to keep the order and let Inactivity recognise a registration that is still new.

So each Prompts gets a freshness flag, set when it is made, and a TakeFresh method that returns it once and then clears it. A cancel keeps any registration whose TakeFresh returns true and removes the rest. It stops the timer only when nothing is left. OnTick calls TakeFresh on every registration before it does anything else, so once a tick has passed, a registration is old and the next cancel removes it. A registration also survives one cancel at most, because that cancel consumes its freshness and a second cancel drops it. That covers the global choice menu case: once a tick has passed, the studio's registration is old, so the new menu's cancel removes it.

The stylus path is untouched; it only restarts the quiet spell. The test should enter the studio, keep the stylus still and assert that a p03 file, p03090, plays within 25. After StartGlobalChoiceMenu, no p03 file should play within 18. After re-entering the studio, a moving stylus should keep the prompt off for 18.